When the fieldbus diagnostic dialog receives an unverified stream-state parameter result whose value is non-numeric or outside the 16-bit range, the handler throws instead of switching the LED off. Unverified results should be handled quietly, and conversion should only be attempted on verified values.

Right now the handler converts e.ParameterResult.ParameterValue.Value to a ushort with Convert.ToUInt16 before it looks at IsVerified. The comment above that line already admits the problem: non-numeric text or anything outside 0 to 65535 throws there. So an unverified result, which is exactly the case where the value is likely garbage or a placeholder, blows up before the IsVerified == false branch gets a chance to set ledControl0x2348Sub1.LedState to false and return. The fix is to move the conversion below the verification check, so unverified results never reach it.

I'm not adding a TryParse-style guard. A verified value that can't be converted would still throw, same as before, and that is a separate decision. The state mapping (0 and 1 yellow, 2 green, anything else off) stays as it is. A test should feed an unverified result with non-numeric text and expect no exception and the LED off. It should also check that a verified value of 2 still lights green.